Code that raises this error layer's own occurrence and sub-assembly errors has to pass bare negative numbers such as -2147220918, and nobody can tell which failure is meant. The codes should be available under readable names so that callers and other files can refer to them and stay consistent.

In this error-mapping class, callers get a custom error by passing its raw HRESULT-style integer, and the message comes from customErrorMap. Elsewhere the parameter collection calls getCustomException(-2147220969) and getCustomException(-2147220987), and the occurrence-related calls probably look the same. Every call site repeats an unreadable number, and a mistyped one would go unnoticed. I want public named constants on the class for the codes the occurrence calls use: bad working context, can't delete root, can't modify a sub-assembly member, can't read the default sub-assembly, invalid transform, invalid member, and root not editable.

The constants have to be public const System.Int32, not private like SEVERITY_ERROR, so other files can use them. The values must match the keys already in customErrorMap exactly, and I still need to check that map entry by entry. A test should pin down that getCustomException on each named constant returns the expected message, not a generic fallback.